Stopping a process can race with a timer tick that is already running. WorkOff currently waits a fixed interval and hopes the tick has finished. A slow database or device read can outlast that wait, and the late tick may then switch a pump or valve back on after the stop. Stopping should reliably wait for any tick in progress to finish. A related problem: the dirty-water drain volume gets logged even though NG4 has never been seen on.

Right now WorkOff calls timer.Stop() and timer.Close() and then sleeps for TimerInterval, "so the last event gets processed", before setting timer to null. OnTimer checks whether timer is null and then does a full cycle of reads and writes. A sleep only guesses at how long a tick takes. With a 100 ms interval and a slow read, the tick is still running when WorkOff returns, and it can act on the devices after the stop. I'll add a private lock object, timerLock, and have both OnTimer and WorkOff hold it around their timer != null blocks. WorkOff then blocks until a running tick leaves, and a tick that starts afterward sees null and does nothing. This lets me delete the sleep. The other process classes have the same shape and get the same change. OnTimer presumably calls back into WorkOff or StopProcess from inside the tick in some places. That still needs a look, but Monitor is re-entrant on the same thread, so it shouldn't deadlock.

Separately, the NG4-off branch logs ValueDayLiters minus CountWater whenever the meter is non-zero and above CountWater. CountWater only means something once NG4 has started, so I'll also require NG4MessageLog to be non-empty. A test should stop the process while a tick is blocked in a read and check that no output changes after WorkOff returns. It should also check that no drain line is logged before NG4 has turned on.